The CameraOptions command needs to open the camera settings dialog. When the user changes a value there, such as exposure, and presses OK, the change has to reach the open camera. Without this, options can't be adjusted from the application, and the behaviour needs a test that keeps it from regressing.

The test class already has helpers. StartWithCamera gives back an app together with its McAddInCaptureControls add-in. Find(Of T) looks up a named control on a form, and Exposure reads back the camera's current exposure. The gap is that nothing proves the CameraOptions command opens a modal dialog whose OK button writes its values back to the device. The dialog is modal, so Execute blocks. I can't type into it from the test thread after the call, so a WinForms Timer has to act as the user while the modal loop is pumping messages. Each tick, it finds every open modal form, sets the NumericUpDown named "Exposure" to 50, and clicks the "OK" button.

The device has to be open first, via OpenDevice(-1, True), before the command runs. After Execute returns, Exposure(addin) should equal 50. The timer must be stopped in Finally, and the app shut down through Program.Shutdown, so that a failure doesn't leave ticks firing or a form left open. The dialog's controls probably need those exact names, "Exposure" and "OK", or Find won't locate them. That is worth checking on the dialog side.